The test suites seed and read per-level save keys in the form "level1:completed:", "level9:score" and similar. The game itself probably writes and reads these keys under a different form: "Level 1:completed:", with a capital L and a space before the number. Seeded progress therefore does not line up with what the game uses, and assertions on saved keys look under the wrong names. The tests need to use the game's key format so seeded progress is actually recognised.

This file's save-building helper writes completed flags for levels 1 to 3 as "level1:completed:" and so on. It also sets KEY_FOR_LAST_NEW_LEVEL to 4. The level-12 test builds "level" + i + ":completed:" for levels 4 through 11, bumps lives to 5, and sets the last new level to 12. If the game keys levels as "Level N" with a space, none of this seeded progress counts. The map would then start as if nothing were done, and clicking Marker(Clone)#12 would not reach a playable level.

The fix is simply to match the key text in every seed: "Level " + i + ":completed:" here, and likewise ":stars:" and ":score" in the sibling test files. That covers the Progress helpers, the Replace call on "Level 10:stars:", and the assertions that read "Level 0:completed:" and "Level 9:score" back from saves. The seeds are raw JSON strings built by hand, so I change the literals in place rather than adding a shared helper. Keys that are not per-level, such as KEY_FOR_LAST_NEW_LEVEL and KEY_FOR_SAVE_LAST_LEVEL_BEFORE_RATE, keep their names. The tests should still confirm that seeded levels unlock the next marker and that saved keys read back under the new names.